After the saved settings load, the Ribbon and Toolbars entries in the User Interface menu do not show the state they should. The menu should reflect the stored "Ribbon" setting right after loading, so it matches the interface actually in use.

Today the settings loader reads "Ribbon" from the config categories, falling back to GlobalConfig.DefaultRibbonState, and stores it in dy. It then checks UIRibbon with dy and sets the toolbar entry, looked up as "UIToolbars", to the inverse, !dy. I plan to look up the toolbar state tool as "UIToolBars" and give it dy as well. The tool table still registers the entry as "UIToolbars" under UserInterface, so I still need to confirm how the Tools collection matches keys by case. I also need to check whether the two state buttons share an option set or a handler that already flips the partner. If they do, that would explain why writing the inverse by hand gives the wrong result.

The simpler-looking fix would be to drop the toolbar line altogether. I'd rather set it explicitly, so the load path does not depend on tool events firing while the form starts up. Nothing else in this method needs to change, but any code that reacts to these tools' Checked events needs a look. A test should load settings with Ribbon true and then false, plus a config that has no Ribbon key so the default applies. Each time it should assert the Checked state of both UIRibbon and the toolbar tool, and confirm that the interface actually shown matches.